The view-direction names are inconsistent across the processing code. Some places call the straight-down Z view "Normal", others "XY", and the side views appear as "XZ"/"YZ" in one place and "OrthoXZ"/"OrthoYZ" in another. Dimension names also mix "ZDimension"/"NoDimension" styles. I want one consistent vocabulary: Frontal, Transverse and Sagittal for views, and plain Z and None for dimensions. That way callers and readers see the same view under the same name everywhere.

In this file, `ViewDirection.Normal` is the default set in the constructor. It is the view along Z, where a 512 by 512 by 40 stack collapses to a 512 by 512 by 1 map and the Z scale is dropped. Several switches branch on it. One sizes the output bounds with `FrontalDimension` and a depth of 1, another does the same for the new bounds, one skips scaling changes, one picks `Image3dTileMode.SliceZ` as the block mode, and one leaves block bounds untouched. Elsewhere the same Z-collapsing view is spelled `XY`, which other code is moving to `Frontal`. So I rename every `Normal` use here to `Frontal`, including the constructor default. The local-extrema class gets the same rename for its default and its block-mode switch.

I am doing a straight rename rather than keeping `Normal` as an alias, because an alias would keep the two vocabularies alive. The catch is that these switches already have a `case ViewDirection.Frontal` arm. That arm has different behaviour: it makes Y hold the former Z scaling and turns the block's Z range into output rows, which reads like the old XZ side view. After the rename, each switch would carry two `Frontal` labels. That needs a look before this can build. The old side-view arm probably has to move to `Transverse` or `Sagittal`, and I need to confirm which matches its axis.

Beyond this file, `ViewDirection.XY`, `XZ`, `YZ`, `OrthoXZ` and `OrthoYZ` map to `Frontal`, `Transverse` and `Sagittal`. `ImageDimension.ZDimension`, `ThirdProcessingDimension.ZDimension` and `NoDimension` become `Z` and `None`. Tests should pin three things. A default-constructed instance reports `Frontal`. `Frontal` yields output with a depth of 1 and `SliceZ` blocks. Each side view still produces its own sizing.